On the rate settings form, entering a promo of 0 is meant to mean "no promo," but the billing reads the stored value literally, so sessions are charged wrongly. Entering 0 should mean no promo to the billing, reopening the form should show 0 again, and the previous-promo history should stay consistent.

Today FormSettingsRate loads txtpromo straight from PromoName and saves CStr(CDbl(txtpromo.Text)), so a 0 goes into SettingsRate as "0". The billing (Timerpromo) takes 1000000 as no promo, so a 0 is treated as a real promo value. I'll translate at the form boundary instead of changing that convention, since other code probably reads PromoName as it is. On save, 0 becomes 1000000. On load, 1000000 shows as 0.

The previous-promo check has to compare the translated value against promoonrecord. Otherwise saving 0 over a stored 1000000 would wrongly move the old value into PreviousPromoIndex. In the StartTests setup the saved promo is 10, and the record it replaces now probably holds the no-promo value. So the expected PreviousPromoIndex becomes 1000000 instead of 0. A station test should save 0 through the form and then start a customer session with whatever PromoName is stored.